There is no way to see a comment's history. Given one comment, users want every comment of the same supplement and type that was made up to a chosen time, newest first. An inquiry screen can then show what the record looked like at that moment.

Today the comment service exposes only getCommentVOList. It needs the full supplement key (account, permit code, year, month, sequence, supplement) plus the comment type, and it returns the rows oldest first. The history inquiry only has a comment number and a point in time, so the service layer has nothing it can call. I'll add a service method that takes the comment number and a DateTime and simply delegates to a matching DAO method. Having the DAO resolve the supplement and type through a self-join keeps it to one query. The alternative is to look up the comment first and then reuse getCommentVOList, which costs two round trips and would also need reversing and filtering by time.

The service interface needs the new signature, and the service implementation needs System for DateTime. Edge cases: comments stamped exactly at the cutoff time are included, since the query uses <=. An unknown comment number yields an empty list. A test should check newest-first ordering, the time cutoff, and that comments from another supplement are excluded.